The queries that collect confirmed person names for one item or for a batch of files still compare the face state against FaceStateInternal.Confirmed. They should compare against the face state enum used elsewhere in the face views. That way every face query reads state from one source and the name lookups stay correct.

Two LINQ queries in this view model pick person names from Face2 joined to Person2. One serves a single item, the other a batch through fileKeys.Contains. Both keep only faces whose StateInternal equals the confirmed value, whose FKPerson is not -1, and whose person name is not empty. They cast FaceStateInternal.Confirmed to int. The new face query files in this namespace cast FaceState values instead, such as Unnamed, Named, NoFace and NoMatch, so these two queries are the outliers. I switch only the enum used in the comparison, FaceState.Confirmed, and keep the rest of each filter as it is.

I still need to check that FaceState.Confirmed has the same integer value that FaceStateInternal.Confirmed stored in StateInternal. If it does not, confirmed faces would silently drop out of the name lookups. Remaining uses of FaceStateInternal elsewhere in the project also need a look. A test should pin down that a confirmed face of a named person yields that name, both for one item and for a batch, and that unnamed persons and FKPerson -1 are excluded.